When services are loaded from assemblies, one service factory whose service uses types that cannot be loaded on this machine, such as a WPF view where no WPF is installed, makes the whole load fail. Such a factory should instead count as providing no service, so the remaining services still load. This matters for tests and machines without WPF.

In ApplicationServices, the loop over LoadableTypes takes every concrete type with a parameterless constructor. If the type is an IServiceFactory, it creates an instance and calls CreateService right away. LoadableTypes probably already skips types that cannot be loaded. A factory, though, loads fine and only fails when it creates its service, because a field of that service refers to a WPF type. The TypeLoadException from CreateService then escapes LoadServices. Tests that build ApplicationServices in production mode, such as the ETAD and HDB-Z calculation tests, probably run into this.

I catch TypeLoadException only around the creation of a factory and its service and leave the service as Nothing. The existing Nothing check then simply skips it. I keep the catch narrow so that real bugs in factories still surface. I also leave the ServiceAttribute branch unchanged. A test should confirm that loading these assemblies succeeds and that the calculation service is still found.